The user list query has no test against real data showing that paging follows account order. We need coverage that a page-and-limit request returns the right user, so a regression in ordering or offset math is caught before users see wrong or shuffled pages.

The repository tests already seed a small set of users in a shared fixture, including "ann" and "bob". The existing identity test shows "ann" with the admin role and "bob" disabled. Nothing in these tests goes through the mediator to the paged user list. If that query lost its ordering, or computed its offset wrong (for example by treating the page number as zero-based), nothing here would fail. The fixture exposes services through db.Get, so I can resolve ISender and send a GetAllUsersQuery to the handler end to end. That covers the real query path rather than mocking the repository.

I will request Page 2 with Limit 1. Assuming ordering by account id with one-based pages, that page should hold exactly the second seeded user, "bob". Using Assert.Single pins the page size as well as which row is returned. The test needs the MediatR and Application.Queries usings. I should still check that the seed data inserts users in the account order I expect, since otherwise "bob" may not be second.